The binding exposes a new managed class named Prisatix inside the Prisatix.MAUI.Binding.Android namespace. Once it exists, the JNI callback stubs in DeviceStartTimeProvider no longer compile, because their type references starting with "Prisatix." stop resolving to the root namespace. The bindings need to build again with the new class present, without renaming anything.

The callbacks n_GetDeviceStartTimeMillis (probably its name, since it returns DeviceStartTimeMillis) and n_GetDeviceStartTimeNanos resolve the managed peer with GetObject and pass DoNotTransfer, because the JNI caller owns the reference. The generic argument is written as Prisatix.MAUI.Binding.Android.DeviceStartTimeProvider. Inside namespace Prisatix.MAUI.Binding.Android, C# name lookup finds the nearest "Prisatix" first. That is now the type Prisatix.MAUI.Binding.Android.Prisatix, not the root namespace. So the lookup goes into the class and fails to find a nested MAUI.

Renaming the class would change a public API that users call by name, such as Prisatix.Startup and Prisatix.EnterAction. Adding a using alias is also less reliable than prefixing each reference with global::, which always anchors lookup at the root. The same fix is needed wherever a fully qualified type reference sits inside that namespace: AppFgBgStateListener, BasicSegment's UpdatableDataGenerator and Metrics property, ConfigurationBuilder under Conf, and probably other generated files that still need a look. Runtime behaviour does not change, and ownership handling stays DoNotTransfer. The real test is that the whole binding project compiles with the Prisatix class present. A small check that a Java-side call to these callbacks still returns the managed override's value would also help.